When the CaltaNoBIM check-mode color dialog opens and the user edits colors, the changes appear in the stored check-mode settings right away, even if the dialog is cancelled. Edits should only take effect when the user confirms the dialog, so cancelling leaves the saved settings as they were.

Right now I set dialog.CaltaNoBIMColorSettings straight to checkModeSetting.CheckCaltaNoBIMColorSettings, so the dialog holds the same object as the stored settings. Anything it changes goes into the live settings: user edits, and probably the reacquired-from-drawing values passed through SetReacquiredCaltaNoBIMSettingFromDrawing, plus any SetSelectedIndex side effects. So Cancel cannot undo them. The fix is to give the dialog its own copy by calling Clone() on the stored settings before assigning. The OK path presumably copies the dialog's result back into checkModeSetting, but I need to confirm that. If it only relied on the shared object being mutated, confirmed edits would now be lost.

I also need to check that Clone() is a deep copy. The color settings likely hold a collection of per-item colors, and a shallow clone would still share those entries. A test should edit a color and cancel, then assert the stored settings are unchanged. It should also confirm that the OK path still saves the edit.